When I use perpendicular snap on any plate but the first, the measurement end point lands in the wrong place or doesn't move. The perpendicular should drop onto the face of the plate actually under the cursor, such as a beam's web, so that plate-thickness measurements come out right.

Today GetPerpendicular3DCoord takes only the picked triangle's index offset and the start point. It walks every entry in RendrablePlates in order and applies that same offset to each plate's index list. The first plate whose triangle plane the normal ray meets wins. A triangle offset only means something within the plate it was picked from, so on a second plate such as the web the flange plate usually answers first with an unrelated triangle. The fix is to pass pickGroup from the mouse handler and look only at that plate. Keeping the loop but bounding it to the single picked index is the smallest change that keeps the existing null returns for missing solids and for missed planes.

For the test, I extend the existing measurement test. I switch to SnapEdgePerpendicular and start from a hole centre, which sits halfway through the 7.1 web. I zoom in so no flange is in snap reach, then move over the web face. The drag distance should be 3.55, half the web thickness.